The first story battle is currently started as an Arena lobby. It is flagged only by the `KEY_第1场战斗` storage key passed as extra data. It should run under the dedicated Guide lobby pattern, so that guide-battle handling is not mixed into real arena matches. The test harness that enters this battle should match.

Right now the test enters the lobby with `ReqEnterLobby(Lobby_LobbyPattern.Arena, RemoteStorageEntity.KEY_第1场战斗)` and pumps until init arrives. That mirrors the game flow. `DashTabScript_PK` sets `para.Pattern` to Arena for the first battle. `BattlePageScript` checks `desk.Pattern == Arena` before it looks at `SelfSeater.ExtData` to decide whether to open the guide page. So the guide battle rides on the Arena pattern and relies on the storage key alone to tell itself apart. I am switching the game side to `Lobby_LobbyPattern.Guide` in both places. If the test kept requesting Arena, it would no longer hit the branch in `BattlePageScript` that checks the first-battle key. It would stop exercising the real path.

So the test should request Guide with the same storage key, and the handler wiring and `Pump(() => init != null)` stay as they are. The server side probably needs to accept Guide as a lobby pattern and start a fight for it, and I still need to check that. The test should pin down that entering with Guide and this key still raises `EnterLobbyEvent` and the fight init events.